The three colour parameter classes in the RalleTro.Parameter namespace each have a GetValue(String) method that parses a comma-separated "R,G,B" string. Each one declares a split array with the unclear name sarry on one line and assigns it on the next. This makes the parsing code harder to read than it needs to be. Please tidy these methods so the intent is clear at a glance, without changing how any value is parsed or how bad input is handled.

Each GetValue method in the integer, double and single-precision colour classes splits the input on commas into an array called sarry, declared on one line and assigned on the next. It then parses elements 0, 1 and 2 into R, G and B in three separate try/catch blocks, using Int32.Parse, Double.Parse and Single.Parse respectively. The name sarry says nothing about what the array holds, and splitting declaration from assignment adds a line for no reason. That is the whole problem. It is a readability issue, not a bug.

I am renaming the array to fields, since it holds the comma-separated fields of the input, and declaring and initialising it in one statement. I am deliberately not pulling the three near-identical try/catch blocks into a shared helper, and not switching to TryParse. That would be a tempting cleanup, but the catch bodies decide what happens on bad or missing input, and I do not want to risk changing that here. The rename keeps every try block, every index and every parse call exactly as it is. A string with fewer than three fields still throws inside the same try and lands in the same catch.

Nothing outside these three methods refers to the local variable, so no other code has to change. Behaviour is the same, so existing tests should be enough. It would still be worth a test per class that feeds a well-formed "1,2,3", a short string such as "1,2", and a non-numeric field, and checks that R, G and B end up as they did before.